The app's screen, contact-icon and page-creation code no longer matches the current signatures of the shared helpers it calls. Calls pass arguments by name or leave trailing parameters to defaults, and those names and defaults are no longer what the helpers offer. Affected calls include the drawing recursion, adding a panel to the user space, building user initials, and constructing a new page. The app should build again against the shared code, with every argument written out in order. Drawing, contact icons, user icons and new-page creation should keep working.

Several calls here lean on C# named and optional arguments. The paint path calls `MyBase.DrawChildList_recurse(indent, g, top_lb, ref lastColor)` and lets two trailing parameters default. The three places that build contact or user initials call `MyForms.getUserInitials` with four arguments. Opening a panel calls `UserSpace_VS.myAddChild(indent, panel, doBaseAlso:false)`. The new-page helper builds a `MyView_Stk_Page` with `canvas:`, `setUserFlexible:`, `pgStacking:`, `pgHalign:` and `pgValign:` labels. Related code elsewhere has the same pattern. The `MyView_Stk` constructor is called with `_fillWidth:`-style labels, `MyStack` takes an `eStackType` value, and `mkF.isValid()` is written as an extension call.

The shared layer these files call into now probably has different parameter names and defaults, so these call sites no longer compile. I could try to restore the old optional and named parameters in the shared code. That would fight the direction the shared code has already taken. The narrower fix is to adapt the callers.

So I pass everything by position and write trailing values out in full. `DrawChildList_recurse` gets `true, false` after `ref lastColor`. `getUserInitials` gets a trailing `false` in all three places. `myAddChild` becomes the two-argument form. The page constructor takes the canvas, a boolean and the stacking and alignment enums in order. The risk is that positions change meaning when labels go away. Before settling the page call, I need to confirm what the fourth position means in the current `MyView_Stk_Page` signature. The labelled call passed `setUserFlexible: true`, and the positional call passes `false`. I also need to confirm that the two-argument `myAddChild` does what `doBaseAlso:false` did. The matching edits in the other files are part of the same job. They include the `MyView_Stk` list constructor, the `MyStack` calls that now take `"msg_icon"` and `"authorMsg"` strings, and `APP.isValid(mkF)`.

The first check is that the project compiles. After that, a test should cover the behaviour those positions control. A new page should still be appended to `MainPageList` without becoming current, stacking top-down with left and top alignment. Contact and user initials icons should keep their colours. Shapes should still be drawn over page content after the child list.